Converters are asked for an item's display name in several inconsistent ways across the editor view models. The button-type picker still requests its names through the old "friendly name" form. It should keep showing the same readable name and description for every available button content type once display-name requests are unified.

Right now the button type list loops over _availableButtonContentTypes. For each one it calls buttonContentTypeConverter.Convert twice: once with ValueConverterOption.FriendlyName for the label and once with ValueConverterOption.Description for the explanatory text. Both results then go into a ButtonTypeInfo. Other view models ask for the same kind of label with None or AsItemName. I'm moving every display-name request onto a single ValueConverterOption.Name so each converter answers one question the same way. Here that means swapping FriendlyName for Name while leaving the Description call untouched. I'm not adding a per-caller special case, because that would keep the inconsistency alive.

I also add a using for Snap.Core.Locale. That is probably needed by a type this file now relies on, and I still need to confirm which one. The "as string" casts still yield null if a converter returns something else, so a test should pin down that every available content type produces a non-null name and description equal to the converter's Name and Description output.